The resource reader in the database XML layer can only return text from a resource set. Resource sets also hold icons and images, and code that needs a toolbar icon or a picture from, say, the Filters set has no way to get it through the same entry point. It should be possible to ask a set for an icon or an image by its resource name and get nothing back when it is absent. Looking up strings should keep working as it does today.

Right now BaseResources.GetStringFromResourceSet does two jobs in one body. It finds or creates the ResourceManager for the named set, doing this inside a lock on the managers dictionary and caching the result. It then calls GetString and formats the result with args when any are passed. Icons and images in the same ".resources" table can't be reached this way, because the manager never leaves that method. I don't want to copy the lock-and-cache block into two new methods, so I'll move it into a private Manager(resourceSet) helper. The string method then keeps only its GetString and format step. The new icon and image methods call GetObject and cast the result to System.Drawing.Icon or Image, which means adding a using for System.Drawing. That namespace also has to be referenced by the project; I still need to confirm that.

ResourceManager.GetObject returns null for a missing name, and a cast of null is still null, so "null when the set has no such resource" holds with no extra checks. A resource of the wrong type will throw InvalidCastException. That is acceptable, because it points to a mislabelled resource. Tests should check three things. A known icon and a known image come back non-null. An unknown id returns null. Strings with and without format args still come back unchanged. Repeated calls on one set should reuse the cached manager.